When a batch search stops early, because too many lost-connection errors hit the threshold or the user aborts, the search keys that were never processed are lost. Those unprocessed keys should be kept with the retained keys so they can be run again later without rebuilding the batch. Separately, a missing BatchErrorThreshold setting should not throw when the batch starts.

The loop over m_searchInfo.scSearchKeys runs while i is below Count and m_batchMain.AbortBatch is false. Once AbortBatch is set, the loop just ends, and every key from the current index onward is dropped. The loop counter is declared inside the for statement, so after the loop I have no way to tell where it stopped. I'll hoist i out of the loop. Then, after the loop, a second loop can start from that same i and add each remaining key to m_RetainedKeys.scSearchKeys. On a normal run i equals Count, so the second loop adds nothing. I'm not adding an AbortBatch check or copying into a new collection, because reusing the counter keeps it simple. One thing I still need to confirm is the key where the abort happens. If the loop body sets AbortBatch for that key, i still gets incremented, so that key will not be included here. Whether it was already retained inside the body needs a look.

The threshold parse also calls ToString() on AppSettings["BatchErrorThreshold"]. That throws when the key is missing, even though the comment says a missing value should leave the threshold at 0. int.TryParse accepts null, so I'll pass the setting to it directly. Tests should cover three cases. An aborted batch retains exactly the keys from the stop point onward, in order. A full run retains no extra keys. A missing setting gives a threshold of 0 without throwing.